The weekly flexible schedule validator accepts a week that lists the same day twice, as long as there are seven entries in total. A week with two Mondays and no Wednesday then passes as valid. It should be rejected with a clear error naming the repeated day.

Today WSValidator walks WeeklyFlexible.Days and only rejects a Day that is not a valid day of week. After the loop it checks that Days.Count is exactly 7. A duplicate therefore slips through whenever the count happens to be 7. I want to reject it inside the same loop, tracking the days already seen in dayOfWeekList. Whether that list is already declared in that scope, or I need to declare it before the loop, still needs a look. Checking in the loop is better than comparing a distinct count after it, because I can name the offending day in the BusinessException: "Adding multiple entries for the same day is not allowed, please check for " plus the day.

The duplicate check sits after the validity check, so an invalid day is still reported first. Because the loop runs before the count check, a short week that also contains a duplicate will now fail on the duplicate. In WSValidatorTests I am adding a case to the message/schedule table. It takes WeeklyFlexibleWeek() and sets Days[2].Day to Monday. That keeps seven entries, so the count check alone would not catch it, and the test pins the exact message ending in "Monday".